The registry watcher reports a change when nothing under the key has changed. Under Mono, rewriting a key stores its values in a different order on each save, so an unchanged key looks different and fires RegistryChanged falsely. It should fire only when a value actually changes.

Today ReadValues opens the watched key and joins "name=data" for every value, in whatever order GetValueNames returns them. The watcher probably compares that string with the one read earlier to decide whether the key changed. On Mono the name order is not stable from save to save. So the same set of values can produce a different string, and the watcher raises RegistryChanged with nothing new.

The simplest fix is to sort the names before joining, so the string depends only on the names and their data. I use an ordinal comparer so that the order does not depend on the culture. A missing key still reads as "". The test should write a, b and c, start the watcher, then delete the values and write them again as c, a, b with the same data. It should assert that nothing fires, and then that changing a still fires the event.